Typed metadata reads on the remote file system service return default for values that are plainly present. For example, a stored boolean or timestamp comes back as false or an empty date. Callers need typed reads of bool, DateTime and similar types to return the actual stored value, so they can trust the metadata.

Today RemoteMetadata's typed GetMetadataValueAsync looks the key up in _values and returns the value only if it is already a TValue. The class comment says why that fails. The values are deserialized by System.Text.Json with object as the target, so each one is a JsonElement. A JsonElement is never a bool or a DateTime, so the pattern match misses and the caller gets default even though the key exists. I could add per-type JsonElement handling right here, but ConfigUtils.TryGetValue<TValue> already does typed lookup with conversion. Routing through it keeps the conversion rules in one place rather than inventing a second set.

I still need to check how ConfigUtils handles JsonElement specifically, whether the string form of a date parses, and what happens for a missing key. A missing key must still yield default, and a value that cannot be converted should too, not throw. The class comment needs updating to say reads now convert. A test should store JSON-sourced bool and DateTime values and assert the typed reads return them. It should also assert that a missing key returns default.